Several field names in the TEMPerLive logger window and its parent form are misspelled or unclear. Examples are languageDefualt, loginSuecces, isFistLoad, glabal_OneHundredThousand, golabletnRecorRefresh and golabFormMainID. They make the code hard to read and search. They also leak into the tests, which look up private fields by name. A name like glabal_OneHundredThousand says what the value is rather than what it means. Give these fields correct, descriptive names across the forms and the tests, with no change in behaviour.

The parent form exposes the current language as languageDefualt. The logger window reads that field when the language combo changes and again in languageSet. The window's private flags are also misnamed. loginSuecces and isFistLoad are set when the login reply is "Login Secess!", and loginSuecces is set again after a password restore. golabletnRecorRefresh marks that the logger is recording after a preset. glabal_OneHundredThousand holds the record capacity of 100000, which feeds the max-time calculation, the memory-use percentage and the labelTotal text. golabFormMainID backs SetFormMainID and GetFormMainID.

I'm renaming purely, with no logic changes. The new names are languageDefault, loginSuccess, isFirstLoad, recordCapacity, isRecording and formMainID. I'm choosing recordCapacity over something like maxRecords because the comment already calls it the number of records the logger holds, and the value stays 100000. For golabletnRecorRefresh, isRecording matches the comment and the place it gets set to true, which is the reply that says the TEMPer can now record offline. The string literals "Login Secess!", "Error Pass!" and the "RestoreSueecess" key stay as they are. They are protocol replies or language-table keys, so changing them would break matching against the device and the resource files.

languageDefault is public on FormParent, so every reference has to move together: the constructor, the language change handler, languageSet and the load code. The partial-class files that share the private fields all need the same edits, or the build fails. The tests read "loginSuecces" by reflection, so that string must become "loginSuccess". Otherwise it fails at runtime rather than at compile time. I'll search for any other reflective lookups using the old names. A test should pin down that loginSuccess is false after disconnect, and that the existing tests still pass unchanged apart from the field name.